The worker ("slaver") feature does not follow its configured rules for flogging and rebelling. After flogging a captured worker, the hero should pay nothing, and that worker's whip button should lock for the cooldown in constant 31004, which is one hour. A hero who is held by a master should see that master on the my-info page and be able to rebel. Winning the round should free the hero. Losing should start the rebel cooldown in constant 31005, which is ten minutes. Today this path cannot be exercised end to end, so regressions in costs and cooldowns go unnoticed.

The current test for J33 captures a free player, flogs it, and reads the worker's message on the my-info page. It only checks the "Success" title and the "Whipped Rival A" text after the flog. It never looks at coins or at the state of the flog button afterwards. On the my-info page it waits for the rebel button "mine/gainst" to be absent and asserts that no "ownner" block exists. So it covers the case where the hero has no master, and it never exercises rebelling. Whatever the flog costs, and whatever cooldowns flogging and rebelling use, nothing checks them.

The rules I want pinned come from the constants. A flog is free and starts a cooldown from constant 31004, an hour. A rebel that fails starts a cooldown from constant 31005, ten minutes. The hands only display the outcome of a fight; the server decides it. So the simulated server behind these tests probably has to read those constants instead of any hardcoded values, leave the hero's coin count alone on a flog, and send the worker's flog cooldown back so the row can show it. I still need to check how the fake server handles the flog and rebel requests, and whether it charges anything today.

To reach the rebel path, the hero needs a master. I'll give the hero a slaveholder in the test world: Rival C, whose role id I expect to be 20003. That is fixture data outside this test, so it needs a look where the rivals are seeded. This also changes the my-info expectations. The "ownner/ownnerNick" label should read "Rival C", and the "gainst" button should be present, not absent. The rename of the test to SlaverCapturesFlogsAndRebelsByTheConstants reflects the wider scope.

For the flog I'll record RV_INT_Coin before clicking the worker's flogBtn. Then I'll wait for both the result popup and that row's flogBtn turning disabled. Next I'll wait until the flogCD label reads "Whip 59:", which shows an hour-long countdown has begun without tying the test to exact seconds. Last, I'll check that the coin count is unchanged. Waiting for the disabled button before reading the label avoids a race between the popup and the row refresh.

The rebel round is the awkward part, because the master's hand is random. A test that assumes a win or a loss would be flaky. So I click gainst, choose item2 on the CaiQuan screen, and dismiss CaiQuan02. Then I wait for either of two outcomes. One is the "mine/cd" label starting with "09:", the ten-minute cooldown after a loss. The other is both the ownner block and the gainst button being gone, which means the hero was freed. After that, the screen and the data must agree. The ownner block must still be present exactly when HeroData.Instance.mSlaveData.slaveholder_roleid is still 20003. That way each outcome is checked against real state, whichever branch the random hand picks.

I also have to make sure the UI actually renders these things. The my-info page must show the owner nick and the gainst button when a slaveholder exists, and a cd label after a failed rebel. It must also hide both once the hero is freed. If the panel currently skips the cooldown text or does not refresh after the round, that needs changing too. I'll check those scripts before relying on the label formats "Whip 59:" and "09:".